The MRR report service is hard to read. It uses bare numbers where status and type enums exist, and vague names such as "flag". The cluster-filtered report lookup should say plainly which status it reads and when the cluster filter applies, without changing results.

Right now this lookup sets ReportStatus to a literal 1 and filters on ReportStatus == 0 || p.Status == ReportStatus. It also uses a bool called flag, which becomes true only when SelectedClusters is neither "0" nor empty and deserializes into clusterList. A reader has to guess that 1 means published and that flag means "filter by cluster". I'll use the Status enum's Publish member and rename the bool to includesClusterFilter. This matches the cleanup elsewhere in the service, where the Type == 2 literals become URLRedirectTypeEnum.MRRReports.

The one real risk is the value. Status.Publish must be 1, or the query quietly returns a different set of reports. I still need to check the enum definition. I also need to confirm this code refers to the same Status type the rest of the service uses, and not the separate MRRReportStatusEnum. The rename is local and touches only the declaration, the assignment and the if. Tests should pin down two things. The published-only results must stay the same with and without cluster input. A SelectedClusters value of "0" or an empty string must still skip the cluster branch.